In the character shop, BUY decides using the balance and selected slot from the last frame, but it does not pick up which characters are already bought. A purchase made elsewhere, or kept from an earlier session, can go unnoticed. BUY should act on current ownership.

Update in BUY_CHARACTERS refreshes Soldi from the "Money" pref and JAYPOS from "JAYPOS" on every frame, and the summary says BUY relies on those values. The per-character bought flags JAY_RED_BUY, JAY_YELLOW_BUY, JAY_GOKU_BUY, JAY_HEIS_BUY and JAY_JAYNE_BUY are not read there. So BUY probably works from whatever those fields held before, perhaps values set at start or left over from a previous buy, and not from what PlayerPrefs now stores. I will read each flag from its pref in Update, the same way as money and slot, so all of BUY's inputs come from one source and stay current. I will also update the summary to list the flags.

A missing key returns 0 from GetInt, which should mean "not bought". I still need to check how BUY itself compares these flags. A test should buy a character, reload the prefs, and then confirm that a second BUY on the same slot does not charge the money again.